The import code for the current-to-fixed-deposit window wraps `Convert.ToUInt32(_importReader.TotalLines)` in a redundant `(uint)` cast. This is noise that compiler and analyzer warnings flag. It should be cleaned up to match the cleanup in the other import windows, with no change in behaviour.

Two places in this file read the line count: the single-sheet check that decides whether there is anything to import, and `GetSheetLines`, which sets `_importReader.sheetName` and then reads `TotalLines`. Both write `(uint)Convert.ToUInt32(...)`. `Convert.ToUInt32` already returns `uint`, so the outer cast does nothing. It is the same kind of leftover as the `(Int64)Int64.Parse`, `as DataRow`, and `.Trim().ToString()` redundancies being removed elsewhere in this sweep.

I simply drop the cast and keep the `Convert.ToUInt32` call. Replacing it with a direct cast on `TotalLines` could change behaviour if that value isn't already a `uint`, because Convert throws on overflow and a cast might not. The `totalLines <= 1` check and the "no records" message stay as they are. No behavioural test is needed beyond confirming that the file builds and that importing a single-sheet file with only a header row still shows the empty-file message.